Clicking a colour in the marker colour picker always closes the picker and hands the index back in one fixed step, so the window that opened it has no say in what a pick does. The pick should go only to the action that window supplied, letting it decide the outcome.

Today `UIColorPicker` opens with a colour index and stores `onReturn`. Its `OnColorClick` method also sets `colorIndex`, calls `_Close()`, and then invokes `onReturn` if it is not null. Closing and returning are fixed inside the picker, so a caller cannot keep it open or choose a different response. I will drop `OnColorClick` and leave the picker as the holder of `colorIndex` and `onReturn`. I prefer this to adding a flag that skips the close, since a flag would keep the picker's own logic in charge of every pick.

Every caller of `OnColorClick`, probably the colour buttons or the window that opens the picker, needs a look and has to be rewired to `onReturn`. Whoever takes over must handle a null `onReturn` and decide whether `colorIndex` still needs updating. A test should check that a pick reaches the supplied action with the right index, and that the picker closes only when the caller closes it.